The upload class for DSS devices has a few loose ends to tidy. When an upload finishes, it decides whether to report the final status a second time by comparing the component type with the bare number 320. Nobody reading that can tell which component is meant, and it will silently break if the enumeration changes. The comparison should name the DSS client component explicitly. While here, fix the misspelled connect-parameters local variable and remove the hedging qualifiers from nearby comments so they state plainly what the code does. Upload behaviour should otherwise stay the same.

Near the end of an upload, the completion path clears `m_bStartedUpInBootloader`. It then checks `bNotifyAgain && ((Int32)ComponentType == 320)`, and when that is true it reports the status again, branching on `m_bFailed`. The comment above that check says the second report applies only to APPLICATION_DSP "when its numeric value is 320". So the literal stands in for a specific component, but nothing in the expression says which one. The `ComponentType` cast to `Int32` is compared against a raw integer, which is why the intent is opaque.

The clearer fix is to compare against the enumeration member that carries the value. That means `(Int32)ExtendedOcpComponent.DSSClient`, cast to `Int32` so both sides of the comparison keep the same type as before. I could add a private constant named after the component. That would just repeat a value that already lives in the enum and could drift from it, so referencing the enum member is better. I also rewrite the comment so it says the second report happens when the type matches the DSS client component, not a magic number. I still need to confirm that `ExtendedOcpComponent.DSSClient` really has the value 320. If it differs, this stops being a readability change and changes which devices get the repeated notification.

The other edits are cosmetic. In the connect step, the local `connectparamters` is misspelled. It is declared and used once, when passed to `OcaCommandHandlerController.Instance.Connect`, so I rename it to `connectParameters` at both places and change nothing else. Several comments carry hedges that add doubt without adding information. One is on `ADD_DATA_TIME_OUT`, which is declared but never read, while `m_startAddImageDataCommandTime` is only reset. Another is on the line clearing `m_bStartedUpInBootloader`, which is cleared in every branch that continues. The third is on the progress mapping, whose example of 512 of 1024 bytes gives 40 out of the 0..80 range. I rewrite these so they state the behaviour directly. I leave the unused timeout constant in place rather than deleting it, because removing dead state is a separate decision.

The edge case that matters is the type of the comparison. `ComponentType` is cast to `Int32`, so the enum member also needs the `Int32` cast. It is probably from a different enum type than `ComponentType` itself, and comparing the two enums directly would not compile. Because nothing outside this method changes, no callers need updating.

A test should pin down that an upload whose component type equals the DSS client value, with `bNotifyAgain` set, reports its final status twice. It should cover both outcomes, the failed path and the succeeded path. Any other component type should report only once. If a test asserts the value of `ExtendedOcpComponent.DSSClient` alongside this, a future renumbering of the enum will be caught rather than silently changing notification behaviour.